When creating a lobby, joining one, or joining by ID fails with an exception, the loading popup stays open. The player sees an endless loading screen even though the buttons come back on. Refreshing the lobby list also fails silently. Failed attempts should close the loading popup and be logged, so the player can retry.

In this lobby UI, the catch blocks for creating a lobby, joining a lobby and joining by ID re-enable the buttons with SetInteractableButtons(true) and log the error, but they leave the loading popup open. The catch block for refreshing the lobby list only re-enables the buttons and never uses the caught exception, so the failure disappears without a trace. The refresh method already has a finally block. I am not moving popup cleanup there, because a successful create or join probably hands off to the room flow, and the popup's life on the success path may be handled elsewhere. Closing it in the catch keeps the success path as it is.

So each of the three catch blocks calls CloseLoadingPopup before re-enabling the buttons. Refresh gets a Debug.LogError naming the failure. The intro screen's single-play handler gets the same cleanup in its own file. A test should make a create or join throw, then check that no UiLoadingMessagePopup remains, the buttons are interactable again, and a "Failed to ..." log line appears.